The license types used by the options form are named in lowercase (evrefenLicenseProvider, evrefenLicense). This breaks the usual PascalCase naming for types in the Evrefen namespace. The types should follow the project's naming style so the code reads consistently and stays easier to maintain.

FormOptions points to its license provider through the LicenseProvider attribute, given as typeof(evrefenLicenseProvider). It keeps a private evrefenLicense field, which the constructor fills by casting the result of LicenseManager.Validate. Both type names start with a lowercase letter, unlike FormOptions, Log and every other type the file uses. The rename to EvrefenLicenseProvider and EvrefenLicense is probably being done across the project, so this form must follow, or it will stop compiling. It is a plain rename: the attribute, the field and the cast change, and the logic stays the same.

Other forms and classes that refer to the old names probably need the same update, and I still need to look for them. If any reflection, configuration or license file names the provider by its type-name string, that also needs a check. A build plus opening FormOptions under a valid license should show that validation still casts to the renamed type.